The bill-generation test for the BRIDEVO client checks only the book number, direction and item numbers. It never verifies that each line's 8-digit code, additional code and legal unit come from the COMPLEX lookup. A regression there, for example falling back to the "需要更新HS库了" placeholder, would go unnoticed, so the test should pin these values down.

Today the test builds the bill XML and asserts WBOOK_NO is "BI0001", ACTION_DIR is "+", and the two COP_G_NO values are "10000001" and "10000003". Nothing checks the tariff fields on each line. Those fields depend on finding the HS code in COMPLEX. If that lookup fails, the legal unit is probably left empty and a "需要更新HS库了" marker written instead. The current asserts would still pass in that case.

I'll extend the same test and skip writing a separate one. For every CODE_T node I join its text with the sibling CODE_S and UNIT_1 read from the parent node, then sort the joined strings. Sorting keeps the check independent of line order, as the COP_G_NO assert already does. The expected values are "7013370000007" and "9401690000007", which fixes the code, the additional code and the unit in one comparison per line. This relies on the test data seeding COMPLEX with those codes, which still needs a look.